When the template file is deleted but a compiled proxy library already exists, the proxy loads nothing and every forwarded call fails with a NullReferenceException. The existing library should keep working, and real load failures should surface instead of being silently swallowed.

Right now the static setup compares the proxy DLL's write time with the template's and sets compileRequired when the DLL is older. When the template is missing, it returns early and never loads the DLL, which leaves every method field null. InitializeMethods also wraps the load, the type lookup and the instance creation in a catch-all. So any failure shows up later as a NullReferenceException in a forwarder, far from its cause. I'll drop the early return so a missing template simply means nothing to rebuild, and the existing DLL still loads. I'll also remove the try/catch so load, type or constructor errors escape the static constructor the way compile errors already do. The forwarder summary then needs to say that a null field means the proxy lacks the method. I still need to check what happens when both the template and the DLL are missing.

For tests, the reload test should delete the template after the "Paint" build and assert that Run still prints "Paint" plus Values. The failure test should no longer expect a NullReferenceException after deletion.